In the host, the VELLENO viewer currently opens the common download-data and map scenes. Its own flow never runs: the download screen, then its terrain map scene. TordeLor gets a people manager even though it has no sign-in or friends, so the user's "Me" marker never comes from TordeLor's own controller. Both variants should run the way the real apps do, so they can be tested end to end.

Today the host builds one ApplicationInfo for every app type. It sets the bundle id and usesAdjust by app type, but the scene lists are fixed: First and Shared, DownloadData plus DownloadDataUI, Map plus MapUI. The viewer's UIController is bolted onto the common map scene. So the viewer never shows DataDownloaderUI and never loads the scene it opens by name. TordeLor is always handed a PeopleManager it has no use for.

I'll set usesPeopleManager to false only for TordeLor. SceneVariants then adds TordelorUserController to its map instead. After the default scene lists, I let the viewer's own class and the harness overwrite them. This avoids filling the ApplicationInfo setup with per-app branches, and each caller returns early when the app isn't its own. Because order matters, those calls must come after the defaults are set. SceneHarness.SceneLists may need checking to make sure it doesn't undo the viewer's lists. Tests should cover two things. First, the viewer goes from the area list through "Open Area" to the saved camera, two pylons and the water level. Second, TordeLor opens its map only once for a link sent at start, with the "Me" marker shown.